The magic-select screen code carries dead clutter. A counter in SetCurrentMagic is incremented but never read, and the magic lookup declares a variable as null only to assign it on the next line. This adds noise and likely compiler warnings. Tidy it without changing behaviour.

In SetCurrentMagic, `num` starts at zero and goes up once per slot in the loop over `currentLacryma.MagicList`. Nothing reads it: the view data takes SEQ and UID from `ml.UID`, not from the counter. It probably only triggers an "assigned but never used" warning. I'll delete the declaration and the increment. I considered using it as an index instead, but nothing needs one, and adding a use would be inventing behaviour. Earlier in the file, `targetMagic` is set to null and then assigned straight from `GetMagic(idPrefix, "1")`. I'll fold that into one initialized declaration. The null check that follows still guards the result, so a missing magic is handled exactly as before.

Neither edit should change runtime results. No other code needs to change, and no new test is needed. An existing check that the deck's view data keeps SEQ and UID equal to the slot UID, and that the prefix lookup still adds the found ID to `eMAGICIDs`, would confirm nothing has shifted.